The Filled check box and the Circle radio button are wired to their Click events, but their handlers are named as if they handled CheckedChanged. Their doc comments already stress that they run on Click and must not re-enter when Checked is set in code. The misleading names invite someone to rewire them to CheckedChanged and break that behaviour. The handler names should match the events they actually handle.

Right now FilledCheckBox_CheckedChanged and CircleRadioButton_CheckedChanged are attached in the designer code through the Click event, not CheckedChanged. The doc comments say the design depends on that. The filled handler flips bFilled and trusts the box to start in step with it. The circle handler sets Checked in code and clears the other shape button by hand, which is safe only because setting Checked does not raise Click. A name ending in _CheckedChanged contradicts this. A maintainer could reasonably "fix" the wiring to CheckedChanged, and the programmatic Checked updates would then re-enter the handler. So I am renaming both to _Click and not changing what they do.

The rename has to be made in two places, the method definitions and the two EventHandler subscriptions in the designer section, or the build fails. I keep the existing Click wiring and do not switch to CheckedChanged, because the toggle logic on bFilled and bShapeCircle is written for exactly one call per user click. The other shape radio button's handler probably has the same naming problem and should be checked. Behaviour does not change, so a successful build is the main check. A smoke test could click each control once and confirm bFilled and bShapeCircle each change exactly once.